Enemy cars that follow a closed spline (auto-close on, new distance-based timing) break when the path closes: the closing time is read one past the end of the arrival times, so there is no correct return leg to the first pivot. The car should reach the last pivot at Duration and then drive back to the first pivot at the same pace. Pivot lookup should also respect the configured child name instead of always using "pivot". The "Enemy rename children" context-menu command should also work.

In the auto-close branch, the loop has already run, so i equals the pivot count. With EnemyuseNewMeth off, singlePercent * i gives the correct end time. With it on, arrive[i] reads past the end of the array; the existing comment already says so. The closing time should be the arrival time at the last pivot, arrive[i - 1], plus the time the closing segment takes. I turn the distance from EnemymTransforms[i - 1] back to EnemymTransforms[0] into time with the same distance-to-time factor that probably built arrive, dividing by singlePercents and multiplying by snum. That keeps the pace even. Clamping to arrive[i - 1] would avoid the range error, but the last leg would then take zero time. The other controllers need the same fix, each using its own arrays and scale values. A path with no pivots would make i - 1 negative, and a pivot that Find cannot locate leaves a null entry. Both cases probably need a look.

Two smaller issues are in the same class. The init loop hardcodes "pivot", as its comment says, even though the setup suggests a configurable name. Using enemyChildName, which is probably already a serialized field, fixes that. EnemyRenameChildren takes a Transform[] parameter that shadows the field, and a Unity ContextMenu method has to take no parameters. So I drop the parameter and let it use EnemymTransforms. A test should build a closed path for each controller and check two points: the position at time D is the last pivot, and the position at D times (1 + closing distance / path length) is back at the first pivot.